The resort test fixture is hard to read and not complete. Its setup mixes scene dressing with switching to the Home controller. It still prints leftover "PROBE" lines to the console. It also lacks pieces the views load: the route map's icons and partitions, the pictures of a building under construction and completed, and drawable collect-effect icons. Only the cafe's picture is provided.

Separately, the cafe collect test's "next sync reaches the server" check can pass on a sync that was sent earlier. I want the fixture to supply everything the resort scene loads, print nothing, and have that check prove a new sync goes out.

Right now the fixture's constructor does everything in one block. It parses the info and server data, builds the map model and the volcano, registers the fish, diver, crane, partition and building-image prefabs, and patches fields on the manager, the background view, the building view and its collect effect. Then it switches to Home and waits for a ready ResortController. It also writes "PROBE ready" after the wait, and the refresh helper writes a "PROBE refresh" line with the popup state and the current controller name. Those lines now just add noise to the output.

I want the constructor to read as three steps: parse, dress, open Home. So I am moving all the dressing into a static method with a summary that says what it stands for. It covers what the art and saved prefabs would bring beyond the prefabs' classes. Inside it I group the patches by who uses them, each with a comment of one or two lines. The Home switch and the RunUntil with its 600 limit stay as they are, only after the call. The refresh helper keeps its RunUntil with the 300 limit but stops keeping the result and printing it.

The missing pieces come next. The route map probably instantiates busstop, building, background-building, route-partition and intersection icons from their paths, so I register each under its view type. The cafe picture was a bare GameObject named "40101Prefab" with a BoxCollider, pushed through LoadBundle under a sprites label. That only covered the cafe, and buildings under construction or completed need "00001Prefab" and "00014Prefab" as well. Registering all three by name with a BoxCollider is simpler than one bundle per sprite, and it keeps the collider that taps hit. I still need to check that the code loading these pictures resolves them by that bare name through the same registry. If it asks a bundle first, I have to confirm it falls back.

The collect effect's icons are currently plain nodes. The effect probably sets a sprite or colour on each icon's renderer, so each gets a SpriteRenderer. The ResortStarView Button and the m_occurDiverPosMin field move up next to their related patches. Their order is not expected to matter because nothing is instantiated until Home opens.

The sync assertion waits until the request log contains "POST /ajax/building/sync". If any sync happened earlier in the fixture's lifetime, for example from another test in the class, that is already true and the wait returns at once. The colAt and money checks after it then depend on luck. I will count the matching requests before the wait and wait for the count to go above that, still within the 900 limit. That ties the server checks to the sync that follows this collect. The edge case is a sync landing between the local money assertion and taking the count. It would have carried the collect as well, and the next one will too, so waiting for one more stays correct, just possibly longer.

For tests, the existing resort tests should still reach a ready controller with no console output from the fixture. The collect test should only pass once a fresh sync has made colAt equal hourLater and the server's money equal money + 240. Tapping a building under construction or a completed one should now find its picture and collider instead of failing on a missing load. The roulette tests change elsewhere for the zeros' label. They share nothing with this fixture, so nothing here needs to change for them.